Outgoing mail, such as registration invitations, should be sent through the scheduler as a system job. Each message's mail log should then tie to a recorded attempt with its status and attempt number. That way delivery and retries can be traced, not just fired off once.

SchedulerJobIsFoundByName currently adds a SchedulerJob named "system/Отправка письма" with Process "System.Mail.Execute", Enabled true and Retry.Attempts 3. It then looks the job up by that name through SchedulerJobs.QueryFilterSingle. Once mail runs through the scheduler, the system will probably seed its own job under that exact name. The mail tests start by seeding system jobs for that reason. If this test's database has that seeded row, the Add either hits a name-uniqueness rule or leaves two matching rows, and QueryFilterSingle fails. Whether the seed also runs in this test's setup still needs a look, but the shared name is a trap either way.

I could delete the seeded job before adding, but that would tie a generic lookup test to the seeding details. Renaming the test job to a neutral "system/Проверка" is simpler. The assertions stay the same: the job is found by name, Process is "System.Mail.Execute", Retry.Attempts is 3, and the Config Table is "crud_job". Separately, the mail test should check that the invitation's mail log RunId leads to a scheduler attempt with status "succeeded" and number 1.